The firmware image type goes by the opaque name `NWL`, so code that picks an export or conversion format, such as a boot-record export's `Format` setting, is hard to read. The type should carry a descriptive name everywhere it is used, with behaviour unchanged.

This class sets its default `Format` to the Nuvoton Intel HEX value in the constructor. The `Format` property reads and writes that value through `SLZ` and `TLZ` under a fixed key, and the property's type and its getter refer to the enum as `NWL.Format`. The type `NWL` is being renamed to `FirmwareImage`. Every reference here has to follow, or this file stops compiling. The other users need the same change: the `ConvertImage` and `ConvertFile` overloads, `FormatName`, the `Formats` using alias, the custom-firmware `Block` lists, and the selection's `Script`. I keep the rename mechanical and add no type alias. An alias would leave both names alive and defeat the point. Enum member names and values stay the same.

The stored format is looked up by the same key and the same member names. Data saved before the rename should probably still load. Whether it does depends on how `SLZ` serializes enums, by name or by number, and that still needs checking. A test should check that a freshly built instance still defaults to `Nuvoton_Intel_HEX`. It should also check that a value saved before the rename round-trips through `Format`.